On the incident impacted-areas page, several controls do nothing when clicked or changed. Picking a different Organization in the dropdown does not run its change logic. The Resolution, Incident Console, Incident, My Open Incidents and New Incident Requests navigation buttons post back but do not save pending data or move to their target pages. Handler methods exist for all of them, but nothing calls them. Users are stuck on the page and lose their navigation. These controls should respond again as they are meant to, with the same save-or-clear behaviour their code already describes.

In this code-behind, Organization_SelectedIndexChanged, ResolutionButton_Click, IncidentConsole_Click, IncidentButton_Click, MyOpenIncidents_Click and NewIncidentRequests_Click are plain private subs with the standard sender/e signature. None of them is tied to any control event. The markup probably carries no OnClick or OnSelectedIndexChanged attributes for these controls, though I still need to look. If so, a postback from any of these buttons runs Page_Load and returns, so SaveDirtyData, ClearDirtyData and the Response.Redirect calls never run. The bodies themselves look sound. The Session("Tracing") = "False" gate on On Error GoTo ErrorHandler means errors are swallowed only when tracing is "False".

My fix is to add a Handles clause to each method, naming the control and its event. I could instead put OnClick attributes into the .aspx, but the other pages I'm touching (IncidentAttributes' GoBack_Click, the Yes/No handlers, BusinessUnit_SelectedIndexChanged) get the same Handles treatment. Handles keeps the wiring beside the code, in one language. Handles only compiles if each control is declared WithEvents. The designer partial normally declares them that way, but I should confirm that for Organization, ResolutionButton, IncidentConsole, IncidentButton, MyOpenIncidents and NewIncidentRequests. In the designer partial for IncidentImpactedAreas I am also adding the InitializeComponent/Page_Init pair and wiring Attributes, Approvals and HelpLink the same way. IncidentApprovals gets a Page_Load, because nothing was filling its lists.

There is one hazard. If any of these controls already has an On... attribute in the markup, adding Handles makes the handler fire twice. For the navigation buttons, the first Response.Redirect ends the request, so a second call would never run and pending data would be saved only once. For Organization, running twice could reload the dependent lists twice. I'll check the markup and remove any duplicate wiring. Organization only posts back on change if AutoPostBack is on, and that also needs a look.

For testing: each button should save dirty data, or clear it for New Incident Requests, and then redirect to its page. IncidentConsole and MyOpenIncidents should also remove their session keys. Changing Organization should run its handler exactly once per postback. A double-fire check for each control would guard against wiring the same event twice.